The download step in the Süddeutsche ticker class leaks resources whenever something goes wrong partway through. If reading the web page or writing a line throws, the output file stays open with lines still in the writer's buffer, and the web response and its reader are never released. The next run may then find the file locked or half-written. The file, writer, response and reader should be released on every path out of the try block, including the error path, so a failed fetch doesn't leave handles or unflushed data behind.

Right now the method opens a FileStream in Create mode and wraps it in a StreamWriter. It gets a WebResponse and reads it through a StreamReader as UTF-8. It then loops over lines with ReadLine, and only at the very end calls sw.Close() and fs.Close(). The existing comment already states the weakness: an exception before those calls leaves the buffer unflushed. The response and sr are never closed at all, even on success.

The try body is already a single block, so I'll turn these four local declarations into C# using declarations instead of wrapping them in nested using blocks or adding a finally. That keeps the indentation and the long trailing comments as they are. Disposal runs in reverse order: sr, response, sw, fs. So the writer flushes before its underlying file is disposed, which is the order that matters. I'll leave the explicit sw.Close() and fs.Close() in place. Closing first and disposing again later is harmless for streams, and it keeps the normal path reading the same. The comment above them needs updating to say that on an earlier exception the using declarations do the closing. The WebRequest itself isn't disposable, so it stays a plain local.

The sibling classes (Focus, Heise, Register) have the same pattern and get the same treatment. That includes their second method, which opens two FileStreams and two StreamReaders. Using declarations need C# 8, which the project should probably be checked for. A test should make the loop throw mid-read and then confirm that the output file can be reopened for writing right away.